Birth dates that come in with era code "5" lose their era name. They show as bare "30年1月5日" instead of "令和…", so Reiwa-era dates come out wrong. Separately, writing a null value into an existing anken-info element throws, while the same null for a missing element quietly gives an empty one. Both cases should behave the same way and produce an empty element.

The date-building block switches on the 元号 code and prepends an era name only for 1 through 4. 平成 is the last of them, so a code of "5" falls through to no era and the result is just the year, month and day. Reiwa needs its own case in the switch, mapping "5" to 令和. The comment that says codes outside 0-4 add no era should then say 0-5. Nothing else in that block changes. A missing 年, 月 or 日 child still throws during the concatenation, so bi still keeps only the era name. A test should check that code "5" with 年 "1", 月 "5", 日 "1" gives "令和1年5月1日", and that an unknown code still gives a bare date.

SetAnkenInfoNodeValue handles null two ways. When the element is missing, the new element it appends is empty. When the element exists, it assigns value straight to XElement.Value, and a null there throws. I coalesce null to string.Empty in the update branch so both paths give an empty element, and I update the doc comment to match. A test should pass null for an existing child and assert that it ends up empty without throwing.